Vendor-to-vendor connections come back wrong. When I ask for the connections of a vendor, each result's SourceVendorId is just the connected vendor's own number, so a lookup for vendor "7" reports "7" linked to "7". The ERP row carries the source vendor separately, in SLT_LNR. The result should show the requested vendor as the source and the linked vendor's id and name as the target. Both the .NET Framework and .NET Core services should behave the same, and the Core test suite should cover this too. Screens that show which vendors belong to which are unreliable until this is fixed.

Today GetVendorToVendorConnections builds each contract from a WEB3110 row. It seems to fill both SourceVendorId and VendorId from LNR. The existing framework test even asserts ("7", "7", "Sju") for a fixture row without SLT_LNR, so it locks in the bug. The real source vendor is in SLT_LNR. So the mapping should read SourceVendorId from SLT_LNR and keep VendorId and VendorName from LNR and NAMN. The vendor id I pass in is the source to look up. I probably need to check that the request to WEB3110 sends it as the source-vendor key rather than matching on LNR. I am fixing the field mapping rather than copying the request argument into SourceVendorId. Copying would look right for single-source queries but would hide a wrong filter.

The framework fixture changes so its one row has SLT_LNR "1" and LNR "7". The query becomes "1" and the expected tuple becomes ("1", "7", "Sju"). In the NetCore fixture I am adding two WEB3110 rows with different SLT_LNR values, 100 and 300. That makes filtering matter: asking for "100" must give exactly one row, ("100", "200", "Bo"). The test uses Single(), so a missing filter on the source fails loudly. The second row has no NAMN, which also checks that an absent name does not break the mapping, though the test does not read it.

The NetCore service probably shares or mirrors the framework mapping. I still need to confirm it gets the same fix and that the stand routes WEB3110 filtering by the source key the same way in both hosts. Other tests in this batch are adjusted alongside, but they do not touch this path.